In the random gift item selection, the local list that receives the shuffled candidate items is named m_RandomItemIndex. The m_ prefix wrongly suggests a class field, and the name suggests it holds indices. The list should get a local-style name that says what it holds, so the loop reads clearly.

When the drawn gift type is Item, the code creates a fresh ArrayList called m_RandomItemIndex. It passes that list by ref, together with randomGiftLists.m_CandidateItems, into ShuffleArrayList. It then walks the list for nCandidateItemsCount entries and casts each element to an int rand_item. That value goes straight into m_ItemList.IsExist, so the list holds shuffled candidate item values rather than positions into m_CandidateItems. The m_ prefix is the project's field convention, and it makes a method-local variable look like member state. I'll rename it to shuffledItems, which names what the list holds and drops the misleading prefix.

The rename touches only the declaration, the ShuffleArrayList call and the indexed read inside the loop. It leaves behaviour unchanged. That includes the rule that when bOnlyItems is set, the last drawn item is given again even if it is already owned. No test needs to change; a compile and a quick item-gift draw are enough to confirm it.